When a clothing build exports a pattern texture, its cache entry records the UI parameters as they are at the end of the build, not at the start. If the user changes settings while the build runs, the cached texture gets tagged with parameters it was not built from. The cache entry should describe the parameters the texture actually came from.

ExecuteAsync awaits loadAndBuild and then ExportCheckerTextureAsync. Only after both finish does it call CachePatternTexture with a fresh ReadParams(). The comment says so directly: the parameters are "read again at this moment." Between the start of the build and that call, the user can edit the controls. The cache key or entry then describes parameters that did not produce tex.Path. A later lookup could match those new settings and return a stale texture, or miss for the settings that really made it.

My fix is to read the parameters once, at the top of ExecuteAsync before the try block, and pass that snapshot to CachePatternTexture. I considered putting the read inside the try, but placing it before is simpler. It probably just reads UI state on the UI thread. I assume ReadParams returns a value or an independent snapshot. If it returns a live object that tracks the controls, the snapshot would not help, so that still needs a look. A test should change the parameters while the build is awaited and check that the cache entry holds the values from the start.